The property getters in the settings bindings copy each JNI call's result into a local named `__rm` and then return that local on the next line. The local does nothing. It only makes the getters longer and harder to scan, and it differs from what a reader expects of a simple pass-through accessor. The same pattern appears across the other binding files in the library. I want these getters to return the invoked value directly. Behaviour must not change: the same method IDs, the same instance or static dispatch, and the same return types for every property.

Each affected getter here has the same shape. It declares a constant `__id` holding the JNI name and signature, such as "isOnboardingShowing.()Z" or "getPrimaryColor.()I". Inside an empty try/finally it calls one of the `_members` invokers and stores the result in `__rm`, typed `bool` or `int`, then returns `__rm`. All of the instance getters go through `InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method` with `this`. `isPushNotificationTokenSent` is static and goes through `StaticMethods.InvokeBooleanMethod` with null arguments. The local adds no conversion, null handling or logging. It is pure ceremony, so I can return the invoker's result directly.

I considered a broader cleanup, such as dropping the empty try/finally blocks too, since the finally does nothing in these getters. I'm leaving them in place. The other binding files keep their try/finally where they have one, and in some of them the finally is not empty: the analytics static calls run `GC.KeepAlive(context)` there to keep the wrapper's handle valid. Keeping the scaffolding means the generated shape stays uniform, and the only difference left is the missing temporary. Removing the try blocks would be a separate decision with its own review.

On edge cases: the return types must still line up. `InvokeVirtualBooleanMethod` already yields `bool`, `InvokeVirtualInt32Method` yields `int`, and `InvokeBooleanMethod` on the static side yields `bool`. Returning the call directly therefore introduces no implicit conversion, and the properties' declared types stay the same. A `return` inside a try with a finally still runs the finally, so that ordering is preserved. Virtual-versus-nonvirtual dispatch rules, including the comment elsewhere about managed subclasses reaching the Java implementation directly, depend on the invoker and `this`. Neither of those changes, so subclass behaviour should be identical.

The same rewrite applies elsewhere. The other settings file has `long` getters such as `getFeaturesTTL` and `getFirstSeen`. The plugin class uses `var __rm` without a try block. The settings manager's JNI callbacks store `ToLocalJniHandle` results in `__ret`. Analytics has its static `InvokeInt64Method` and `InvokeBooleanMethod` calls. I'll make the same change in each so the style stays consistent across the bindings. Some files not covered here probably carry the pattern too and need a look.

For testing, there is no new behaviour to pin down, so the goal is to guard against drift. For a representative instance getter of each kind, boolean and int, a test should check that the managed property returns whatever the Java side reports. The same applies to the static `IsPushNotificationTokenSent`. A managed subclass that overrides a property and calls base should still get the Java value without recursing. Beyond that, a clean build with no new warnings confirms the return types still match.